In the glTF exporter's compressed-mesh path, the local counters that receive the encoder's final normal and color counts are called `normalCount2` and `colorCount2`. The "2" suffix says nothing about what they hold and looks like a leftover duplicate. Rename them so it is clear they are the encoder-reported counts. Behavior must not change.

The method declares several `ulong` counters and passes them by `ref` to the encoder call. Most have clear names: `referenceCount`, `positionCount`, `texcoordCount`, `tex2Count`. The normal and color ones are `normalCount2` and `colorCount2`. After the call they are copied into `accNormals.mCount` and, when `accColors` is not null, into `accColors.mCount`. The comment near the call says the encoder reports its own final counts. So these values are what the compressed stream actually contains, not the original mesh counts. The "2" suffix hides that, and probably exists only to avoid clashing with an earlier `normalCount`/`colorCount` in the same method, which I still need to check.

I will rename them to `encodedNormalCount` and `encodedColorCount`. This states their meaning and avoids any collision. The rename has to cover the declaration, the `ref` arguments, and the two assignments. First I will confirm that nothing else in the method refers to the old names. I will leave the other counters alone, since their names are already clear. This is purely a rename, so existing exporter tests for the compressed path only need to keep passing with identical accessor counts.